The rifle's recoil nudge goes the wrong way once the weapon is rotated away from the world axes. The kick, in both the normal and the silenced shot, should always move along the rifle's own forward axis, however the player is aiming.

Both firing paths in rifleasalto call transform.Translate with transform.forward scaled by 0.015f. The normal shot uses it negated and the silenced shot uses it positive. Translate works in the object's local space by default, but transform.forward is a world-space direction. The two only agree when the rifle's rotation happens to line up with the world axes. As soon as the weapon turns with the camera, the world direction gets rotated a second time. The nudge then drifts sideways or vertically instead of along the barrel, and Update's ease back to posorig at 4 × deltaTime pulls it back along a strange path.

I could pass Space.World and keep transform.forward, but staying in local space with Vector3.forward is simpler and says what I mean: move along my own Z axis. I keep each path's sign and the 0.015f magnitude unchanged. A test should rotate the rifle to a non-trivial angle, fire, and check that the offset from posorig lies along the rifle's local Z axis only, for both shot types.